Simple production returns (SimpleProduction/SimpleReturnMtrl) need firm coverage for two mixed-scan cases. First, when the barcodes in one request have no source bill, some with the source form left null and others with it empty, every barcode must become exactly one return line, never doubled or dropped. Second, when a request mixes barcodes returned against a pick bill by two different departments with a barcode that has no source, each department must get its own return with only its own barcodes. Those lines keep their link to the pick line. The no-source barcode stays unlinked. Both cases must be locked in by tests.

The SimpleReturnMtrl endpoint takes a batch of scanned barcodes, groups them into return headers and entries, and reports "简单生产退料成功" on success. The existing tests in this class cover single-source cases, such as the one that checks a single line and the stock left in S1. Nothing yet pins how the grouping behaves when the scans differ in source form or department within one request. Those are the cases where a grouping key is easiest to get wrong.

The first risk is the "no source" condition. A scan can say it has no source either by a null FSRCFORMID or by an empty one, depending on the client. If the code tests for one form and not the other, or builds its group key from the raw value, the two scans can land in separate groups. They can also be processed by both the sourced and the unsourced path and written twice. I want a test with one scan whose FSRCFORMID is set to null and a second scan, from WmsRows.Scan with quantity 2, on an extra barcode B3. I insert B3 into T_BD_BARCODERS with the same material and stock status. The assertion counts the T_SP_RETURNMTRLENTRY rows for the material and sums FACTUALQTY. I expect exactly two rows totalling 7, so each barcode is written once with its own quantity. That total assumes the default scan quantity is 5, which I should double-check against WmsRows.Scan.

The second risk is department splitting on sourced returns. The return header carries FWORKSHOPID, so scans from different departments cannot share a header, even when they come from the same pick bill. To exercise this I need the conversion flow from SP_PICKMTRL to SP_RETURNMTRL in T_BOS_SELBILL and T_BOS_SELBILLENTRY. I insert those rows guarded by NOT EXISTS, since the flow id is fixed and other tests may already have added it. I also need a pick bill K in workshop D with one entry K1 for quantity 5, and two more barcodes, B2 and B3.

Three scans with distinct quantities, 3, 2 and 1, let me order the results without ambiguity. The scans of 3 and 2 point at pick bill K, and the second of them also moves to department D2 and barcode B3. The scan of 1 uses B2 with a null source form. I join entries to headers and concatenate workshop, FSRCDETAILID and quantity, ordered by quantity. The expected string is D with an empty detail and 1, then D2 linked to K1 with 2, then D linked to K1 with 3. That shows the D2 scan got its own header linked to the pick line, and the unsourced barcode carries no source detail. It also shows the sourced D scan kept its link. The expected workshop for the unsourced scan assumes the default scan department is p+"D", which I should confirm in the helper.

I considered asserting only counts in the second test, but counts would not catch a barcode filed under the wrong department or wrongly linked to K1. One concatenated string catches all of that in a single comparison. Ordering by quantity is why the three quantities must differ.

These tests touch no production code. If either one fails, that points at the grouping logic in the return handler, which then needs a look. Otherwise the tests pin the current behaviour so later refactors of the source and department grouping cannot quietly break it. All data is prefixed through WmsRows.Prefix, so the tests stay isolated, apart from the shared flow rows.